The test comments across the menu, level, garage and HUD test classes begin with labels like "J14:", "J15:" or "J16 rule:". Nothing in the comments explains them, so readers cannot interpret them. The comments should describe what each test checks in plain words, without these labels.

Each [Fact] in MenuTests carries a comment that starts with a label, such as "J14:" on SettingsApplied, "J14 rule:" on SettingsOutsideRange and "J15:" on MapAndModeChoice. The rest of each comment already describes the behaviour under test. The same label style appears in LevelTests, GarageTests and HudTests. The labels point to some outside numbering, and the comments give no key for it, so they are noise to anyone reading the tests. I will drop each prefix and capitalise the first word of what remains, so each comment reads as a plain sentence. Rewriting the descriptions is not needed, because they are accurate. Turning the labels into test names or traits would change how the tests are found and reported, and that is more than this cleanup needs.

The "rule" variants lose their marker too. The wording left behind still makes clear that these tests cover edge conditions, such as values outside 0..2. Only comments change, so test names, attributes and bodies stay the same, and the current suite should still pass with no behavioural effect. To finish, I will search the remaining test files for any "J" prefixes so the style is consistent everywhere.